When a VM run stops reporting and goes stale, the run progress view can get stuck. The early-out on an unchanged update time keeps the Pause, Resume and Cancel buttons enabled, and the elapsed timer freezes in an odd state. The run list also keeps showing the current phase as green "current" on a run that is effectively dead. A stale run should look like a failed one in both places, and its controls should reflect that. The controls also need to refresh their enablement correctly right after a command is sent.

The tick handler in VmRunProgressViewModel skips re-deriving CanPause, CanResume and CanCancel whenever the last applied snapshot has the same UpdatedUtc as the new one. The reasoning behind that is that every input, s.State, s.IsActive, s.IsStale and s.CanPause, feeds UpdatedUtc. That is true for all but IsStale. IsStale is worked out at each read from how old UpdatedUtc is, so a run that simply stops reporting becomes stale with an unchanged UpdatedUtc. The early-out then hides it, and the buttons stay enabled. The fix is to compare IsStale alongside UpdatedUtc in that check, and to correct the comment so it no longer claims all four inputs stamp the time. Dropping the early-out entirely would bring back the per-tick CanExecuteChanged churn the comment warns about, so a narrow extra comparison is better.

In the command-sending path, after forcing the three flags false, I call RaiseIfControlChanged instead of a blanket RelayCommand.RaiseCanExecuteChanged. That keeps raising consistent with the rest of the class, though I need to confirm that helper does raise when the flags just flipped. RunItemViewModel's phase colouring gets the matching rule: when the run is stale, the current phase shows "failed" rather than "current". A test should hold UpdatedUtc fixed while IsStale flips to true. It should then check that the controls get re-derived, that the elapsed timer stops advancing, and that the phase shows "failed".